In the oil event, the speed-up booster should change how business buildings behave while it is running, but right now nothing happens when it is activated. The event should react to the acceleration booster type, the same way the main game's business view does. The draw-order helper's flag should also describe what it does: bring a building on top, not only for tutorials.

In the oil event business view, the booster handler compares boosterType against Booster.BoosterType.Booster2X before doing its isStarted handling. The event UI now opens the booster menu for the speed button with BoosterAcceleration, and the main game's business view is moving to BoosterAcceleration in the same place. So the event handler probably never matches and the started state is not updated. I will switch the comparison to BoosterAcceleration. The 100% and 300% booster paths still need a look in case they depend on the old value. The Ads class still has methods named Booster2X and uses fields named booster2X, and those are a separate naming question.

ChangeDrawOrder(bool isTutorial) moves the child SpriteRenderers and the cash particle renderer to the GameplayUI layer at order 10. That behaviour is not tutorial-specific, so I am renaming the parameter to bringOntop and leaving the logic as it is. The TUTORIAL_* constants keep their names. A test should check that activating the acceleration booster in the event reaches the isStarted branch. It should also check that ChangeDrawOrder(true) and ChangeDrawOrder(false) set and restore the sorting layers.